The database-bound web controls keep their connection password in view state, and that view state goes to the browser unencrypted unless the page author remembers to turn encryption on. Any page hosting one of these controls should get encrypted view state automatically.

Right now the Password property reads and writes ViewState["Password"], falling back to "YOUR_DB_PASSWORD" when unset. Whatever a designer or page sets there is serialized into the page's view state. ASP.NET's default encryption mode only encrypts when some control asks for it, and nothing here asks. I could tell every page author to set ViewStateEncryptionMode to Always, but that depends on each page getting it right. I could also move the password out of view state, but that changes how the property persists across postbacks. The lighter fix is for the control itself to call Page.RegisterRequiresViewStateEncryption from an OnInit override, after base.OnInit. Page can be null, for example in the designer, so I guard that case.

The other controls that store Password in view state need the same override. I'll probably add it to the reporter, trend and table controls in the same pass. If a page explicitly sets the mode to Never, registering probably won't override that, so that case still needs a look. A test should render a page containing the control, check that the password text does not appear in the raw __VIEWSTATE field, and confirm that a page without the control is not forced into encryption.